In virtual mode, when an internal port for a system controller type has no module list, the module lookup and the type combo box population throw a null reference exception. Such ports should simply yield no matching module and an empty combo box, not a crash.

Right now the lookup indexes _internalPortInfo.InternalPortList[systemControllerType] and calls Find on its InternalModuleList to match ModuleID and TypeID. The combo-filling code clears _ultraComboType.Items, then runs foreach over moduleList.InternalModuleList. Both assume the list exists. For a port entry that was never given a module list, the property is null, and both paths throw. I don't know yet how the list ends up null, whether from configuration or from deserialization; I'll look at where InternalPortList entries are built.

The smallest fix is to guard at the two use sites. The lookup should give a null item when the list is null, just as if Find matched nothing. I need to check that the code after it already copes with a null item, since it has to handle a failed Find anyway. The combo path should clear the items first and then return early, so any entries from a previously selected type don't linger. I could set the list to an empty one when the port is built, but other code may read the property too, and guarding here is local and doesn't change the data model. Tests should cover a port with a null module list for both the lookup (null result, no exception) and the combo fill (items emptied).